On the FMS work timesheet, clearing an employee id that was showing, or entering one that is not valid, does not refresh the sheet, so stale records stay on screen. Failures in the midnight query and in the midnight match command are swallowed without a trace, and the user thinks nothing went wrong. Clearing the id should refresh the view, and failures should be logged and shown to the user.

The employee id setter works out whether the id is `valid` and whether it differs from the current one, then returns `valid && changed` to decide whether a query should start. When the id is invalid it blanks `employeeIdText`, but since the return needs `valid`, a previous id being cleared never starts a query, and the old rows stay visible. I'll set `changed` in the invalid branch to whether `employeeIdText` was non-empty before blanking it, and return `changed` alone. Re-entering the same valid id still does nothing, and clearing an already-empty id still does nothing. Whatever runs the query has to cope with an empty id, probably by returning no rows; I still need to check that.

The midnight query and the midnight match both have empty `catch (Exception)` blocks. I'll log the exception through `logger?.LogInfo` and set `Message` to "ERROR!! " plus the exception message. On success `Message` becomes null, so an old error disappears. For the match, the result of `messageStream.SendAsync` is currently thrown away. I'll check `result.Success` and show `result.Message` when it fails. `IsWorking` and `raise()` still run afterwards either way. Tests should cover: clearing a set id returns true, clearing an empty one returns false, the same valid id returns false, and a throwing or unsuccessful send sets `Message` while a success clears it.